The combined operation values in the Target.Operation enum (OpLoad, OpLoadStore, OpClearStore, OpClearDiscard, OpDefault) carry casts that do not belong in an enum initializer. They should be declared cleanly so the enum compiles without cast trouble. The numeric values must stay the same.

Right now each combined operation member is built from other members of Target.Operation, such as BeginLoad, BeginClear, EndStore and EndDiscard, and the result is wrapped in a (uint) cast. OpDefault even casts OpClearStore. Inside an enum's own member initializers, C# already treats sibling members as values of the underlying type, so the casts add nothing. If the enum's declared underlying type is not uint, a uint-typed constant probably won't convert implicitly, and the declaration fails to compile. I need to check what the enum actually declares.

I could force the underlying type to uint to match the casts, but that changes the enum's type for every caller and for any interop marshaling. Dropping the casts is simpler and leaves the underlying type alone. The bitwise ORs and the OpDefault = OpClearStore alias keep their meaning. A test should pin the values: OpLoad equals BeginLoad, OpLoadStore equals BeginLoad | EndStore, and OpDefault equals OpClearStore.